Three error paths in the extension misbehave today. Reading the IDE color theme crashes when the registry key for it is missing, when it should simply report that there is no theme. An incremental check that fails is silently ignored, so the user gets no message and may be left with a progress dialog still open. The COM interop error path also leaves the progress dialog up. Failures should close the progress dialog and be reported, except while the IDE is shutting down.

GetVSColorThemeGUID opens the per-user registry key and calls GetValue on the result directly. OpenSubKey returns null when the key is absent, so this throws, as its own doc comment admits. Callers would prefer a null meaning "no theme". The lightest fix is to check the key and return null before reading it. That matches what GetValue with a null default already returns when the value is missing. I still need to check that callers handle null, which they probably do since GetValue could already yield it.

ProcessIncrementalFilesInternal catches every Exception and does nothing with it. The finally block still clears IncrementalOBJFiles, but the user never learns the run failed, and in interactive mode the progress dialog probably stays open. I want the catch to behave like the other error paths. If VisualStudioWantShutdown says the IDE is not shutting down, it should close the dialog via ProcessingEngine.Instance.FinishProjectProgressDialog when ObmeRix.InteractiveMode is set, then report through Utility.ProcessInternalError with GetSolution. Staying quiet during shutdown is deliberate, because errors then come from the environment being torn down. The finally clearing is unchanged.

The COMException handler further down already shows Resources.ComInteropException when not shutting down, but it skips closing the dialog. I'll add the same InteractiveMode-guarded FinishProjectProgressDialog call before the message. The two doc comments need updating to match. Tests should pin that a missing key returns null rather than throwing. They should also pin that an exception in the incremental run closes the dialog and reports once when not shutting down, stays silent during shutdown, and still clears the map.